Cloning a PageNode loses several of its settings. The copy gets the defaults for ToolTip, Url, Secure, new-window behaviour, LaunchReplace, toolbar, drop-down separator and persistence, so cloned menu entries behave differently from their source. A clone should carry over every setting of the original node.

Right now Clone builds a new PageNode with an object initializer. It copies Name, CdId, Default, Description and the other properties that follow, but it leaves out ToolTip, Url, Secure, NewWindow, NewWindowFullScreen, LaunchReplace, NewWindowHasToolbar, DropDownSeparator and Persistant. The comment even admits that these keep the defaults of a new PageNode. That is the whole bug: a clone of a page link opens the wrong URL, or none at all, and drops its window options. The fix is to assign these members in the same initializer. For full-screen, separator and persistence I assign the backing fields _newWindowFullScreen, _dropDownSeparator and _persistant rather than the public properties. The initializer then copies the stored values as they are. Their setters might have side effects or rules tying them to other settings, and I still need to check that.

The isDeepCopy flag still has no effect, so I'll update the comment to say that every setting is copied. A test should set each of these members to a value other than its default, clone the node, and check that all of them match the source. It should also check that the fields already copied stay the same.